The stored hub connection class only offers accessors like "first text", "second text" and "timestamp", so every caller has to know from a comment which slot holds the hub URL, the access and refresh tokens, the proxy user and password, or the token expiry. The connection store's add and update methods have the same problem, with parameters named text, text2 and so on. A slip in slot order would quietly save a token in the wrong place. Callers should be able to read and write each value by its meaning, and connections that are already saved must still load.

Today ConnectionData keeps private fields firstText through fifthText, flag and timestamp, and exposes them through GetFirstText/SetFirstText and similar pairs. The class comment holds the mapping: first is the hub URL, second and third are the access and refresh tokens, fourth and fifth are the proxy user and password, and timestamp is the access token's expiry. ConnectionStore.AddConnection takes (guid, text, text2, text3, text4), and UpdateConnection takes nine arguments named text through text8. The token-refresh code in CardReaderHub and the auto-connect loop in the UI both depend on that positional knowledge, and the hub even carries a comment explaining which text is which.

I will rename the accessor pairs and the store parameters after what they hold, but I will leave the backing field names alone. The class is [Serializable], so the saved form probably depends on field names. Renaming firstText and the others, or turning them into auto-properties, would likely break connections that are already on disk. The class comment should then describe the fields by meaning and note that the stored form uses these field names. I will also keep UpdateConnection's odd argument order (the flag comes before the access token, and the expiry before the refresh token) so that no call site changes meaning. Only the names change.

Every caller has to follow: the two refresh paths in CardReaderHub, the constructor call in the auto-connect loop, and AddConnection/UpdateConnection inside the store. The hub's slot-mapping comment becomes a plain note. A test should save a connection, reload it, and check that each named getter returns its value. It should also check that an update after a token refresh keeps the hub URL, flag and proxy credentials unchanged. A file written before the rename still needs to load.